The world-map test covers tapping a monster beside the player's city and checks the select panel's mob details. It never covers the two other ways a player reaches a monster. The first is the radar list opened from the main window, which has a "go to" button. The second is the select panel's view button, which opens the monster's information window. Either path could break without any test noticing. The test should walk both paths against the same bandit and confirm what they show. It should also leave those windows in a clean state between tests, like the other windows it resets.

Right now the test works out the monster's coordinate from the city plus the game server's monsterOffset. It taps that spot on screen, waits for GUIWndWorldMapSelect to show, and asserts goMob plus the "Bandit", "Lv.1", "1/1" labels. It then taps the resource point. Nothing touches the radar window or the mob info window. They are also missing from the list of windows that the setup hides before each test, so state could leak from one run into the next once something opens them.

I want to drive the radar the way a player does. I press GUIWndMain's btnRadar and wait for the SLGBasicUIWnd<GUIWndRadar, GUIMonoRadar> instance to show. Then I pick the row from the shown copies of radarContainer.itemTemplate. The list probably includes the neighbour's monster as well, so I select the row by its lblPos text, "X:" + x + ", Y:" + y, and not by index. Using Single also catches a duplicate row. I check the row's name and hp text, then press btnGoto. I expect the radar to hide, the select panel to open, and WorldMapMgr's selectCoordinate to equal the monster. All three go in one waitUntil condition, because the camera move and the selection may take a few frames.

Once the go-to has opened the select panel, I read the select wnd reference earlier, right after that wait. The existing tap on the monster still follows, with its panel assertions unchanged. Keeping it checks that tapping the tile again behaves the same as arriving through the radar. Next I press btnViewMob and wait until the mob info window shows with txtName "Bandit". The name check matters because the window might show before it is filled in. I hide it straight away so the later tap on the resource point is not blocked by an open dialog.

Both new windows also have to be added to the per-test reset list next to GUIWndGuildNone and GUIWndGuildNoneBehavior, so a shown radar or mob info gets hidden first. The test pins down three things: the radar lists the right monster with its name and hp, go-to both closes the radar and selects that coordinate, and the view button opens the info window for that same monster.